The video editor's reset (after the user confirms it) needs a regression check. After a reset, the room's default path should be back on the map as the only path, with its default camera settings (fov 60 on each camera). The old edited path should be gone, and the map's picture and move arrows should still be there. A reset that leaves a blank map, or no way to move the cameras, breaks the editor.

The reset clears the map's path layer, CameraCtrl, and rebuilds the room's default path. The comment in the harness setup says ResetRefresh destroys all of CameraCtrl's children. So if the map image, its content or the arrows sat under that layer, or CameraCtrl's references to them were unset, a reset would wipe them out or leave them null. The harness now looks up imageTrans, ContentTrans, arrowParentGObj and rotationCircleGObj beside the path layer rather than under it, and the three arrows on their holder, and assigns them when CameraCtrl's fields are empty. That matches the comment's layout: only key-frame paths live in the layer. I keep those objects out of the layer instead of rebuilding them after each reset. That way a reset can still destroy everything in the layer without special cases.

The test follows the same flow as the other video-render tests. It boots, puts a member in the room, double-clicks, goes to 3D, and opens the video editor. It then edits a camera's fov to 90 so the path differs from the default. It clicks ResetBtn, confirms, and waits a few frames. It should pin down five things: exactly one path remains, and it is a new object because the old one compares null after being destroyed. All three cameras are back to fov 60. imageTrans and arrowParentGObj are still live. And no errors were logged.